The Order Entry Setup test that copies a facility's demographic defaults from the template still inserts its own two template rows (Sex and Race, facility -3). The seeded database now carries a full order-entry template, so these extra rows mix with it and the test's exact expectations no longer describe what happens. The test should work against the seeded template. It should check that the facility receives a copy of every template row, that a field marked required is saved as required and visible, and that the template itself is left untouched.

Today the test inserts two template rows into defaults for facility -3 and opens Order Entry Setup. It picks facility 1, copies from -3, and edits grid row 1 by position, setting Required and relabelling it "Gender". It then expects facility 1 to hold exactly "Gender 1,Race 0" and the template to have two non-required rows. Once the seed supplies its own template for -3, row 1 of fg_Demographics is no longer necessarily Sex, and the added rows would sit beside the seeded ones. Both the positional edit and the exact-string assertions break. The companion order-entry data is moving the same way: it drops its private container and uses the seeded Red top.

I'll stop inserting template rows and find the row to edit by content rather than by index. I'll use fg.FindRow on the "Field" column for pt_primarylocation and set Required there. I'll drop the label edit, since checking the required flag is enough to show that edits reach the saved copy. Asserting the full concatenated contents of the seeded template would tie the test to seed details that may change. So I'll compare counts instead: facility 1 must have as many rows as facility -3.

The assertions should pin down three things. First, the row counts of the copy and the template match. Second, the only required row for facility 1 is PATIENT pt_primarylocation, and its def_visable is 1, because order entry probably only enforces shown fields. Third, the template still has no required rows. That third check assumes the seeded template marks nothing required, which I should confirm in the seed. A short comment should say that the facility holds a copy of each template row.